The layout and master writers of the presentation converter use names such as qr, qs and go that say nothing about what they write, and the comments beside them refer to those same names. Reading why a shape must close before the next one, or that two methods have to emit the same placeholder, means jumping between files to decode each reference. I want these methods, their call sites and the comments about them to use descriptive names. Output must stay exactly the same: the same shapes, attributes, ids and order, and the same start numbers.

Today qr writes a vertical text body placeholder, a p:sp with id 3, idx 1, orient vert, eaVert body text and five sample levels. It then calls go with 4d after it closes p:sp. qs writes the same shape attribute for attribute and calls go with 4d in the same way. go writes a date placeholder only when the context has a child marked "date-time", and it always calls qn. Elsewhere gm writes the vertical title-and-text layout and calls qr while p:spTree is still open. qx writes a master body placeholder and calls go with 5.0. The behaviour is fine. What gets in the way is the naming. A comment such as "anything go writes lands after this shape" or "keep them in step here just as in qr" only helps once you already know what those letters stand for.

So I am giving each method a name that says what it emits. qr becomes WriteVertTitleLayoutTextPlaceholder and qs becomes WriteVertTextLayoutTextPlaceholder, so the layout each one belongs to shows in the name. go becomes WriteLayoutDatePlaceholder, because the date shape is what it decides to write. In the related files gm, gn, qx, qn and the custom animation helpers get matching names. The parameter names x, y and MasterName stay as they are. The job is to make the call graph readable, not to touch signatures.

There is an obvious alternative, since the summary on qs says the two methods must stay identical: fold qr and qs into one method. I am not doing that here. Merging changes structure. I would then have to check that every caller really wants the same shape, and the comments make a point of keeping the pairing of checked and unchecked writes intact. A pure rename leaves every write call, every literal and every argument alone, including the 4d and the 5.0 handed to the date writer. I also don't want to leave the old names in place as thin wrappers. That would keep two names for one thing, which is the confusion I am trying to remove.

These are private static members of a partial class spread over several files, so every call site has to change together or the build breaks. That failure is useful: the compiler finds any caller I miss. The comments do not get that check. Every prose mention of an old name needs rewriting so it points at the new one: the summary on qs, the "As in qr" notes, the note that id 3 must stay unique, the eaVert note, and the lines explaining that the date writer runs after p:sp closes. I still need to search the other partial files for remaining mentions of go or qr in comments. I also need a look at whether anything resolves these methods by name as a string. Probably nothing does, but it costs little to check.

The rename adds and removes no lines, so the line numbers that comments cite for matching start and end calls do not shift because of it. I am leaving those references as they are. Each method's ordering stays exactly as before: the checked WriteStartElement for p:sp, the namespace declarations ahead of StartElementContentUnchecked, the unchecked inner elements, the checked WriteEndElement, and then the call to the date writer.

The build is the first test, since it proves every call site is updated. Beyond that, converting a presentation that uses the vertical title-and-text layout and a master with a body placeholder should give output byte for byte the same as before. It should be checked both with and without a "date-time" child, so the date placeholder's conditional path and its start number are both covered. The custom animation timing output should also be compared, since its helpers are renamed in the same pass.